Applying the nearest-node settings to the aggregation step can crash at runtime. The customer node layer and ID field values are cast to string, and the cast throws when the value is not a string. These settings should be plain text end to end.

Right now the code copies settings from CustomerNearestNodeModel onto NearestNodeAggregation. NodesLayerField and NodesIDField are assigned directly, but CustomerNodeLayerField and CustomerNodeIDField go through an explicit (string) cast. The comment above those assignments says the cast throws if the value is not a string. So the model probably exposes those two properties under a looser type, and a bad value only shows up as an exception when the settings are applied. I would rather fix the type at its source than add checks or conversions at this call site. I'll make both model properties strings, probably in the model's own file, so the compiler enforces the type and the casts become pointless.

After that, these two lines match the neighbouring direct assignments, and the leftover comment about casting needs rewording or removing. A null still passed through the old cast without error, so nothing changes for null values. Anything that binds or serialises those model properties still needs a look so it produces strings. A test should check that both values reach NearestNodeAggregation unchanged, including null and empty strings.